The shell RPC packer and unpacker carry more than the RPC protocol uses. The packer has Write overloads and type letters for byte, short, ushort, long, ulong and double, and both classes strip non-letter characters out of every parameter type string. They also keep name and id accessors, and the unpacker keeps an id field that only feeds them. This surface adds maintenance cost and makes the documented wire format look broader than it is. Trim both classes to the argument types the RPC lists actually use, treat the registered type string exactly as written, and keep the documentation accurate.

Today CSDataTypePack documents and accepts twelve type letters: b, c, C, h, H, i, I, l, L, f, d and s. It has a typed Write overload for each, and each overload calls CheckType with its letter before writing through the BinaryWriter. The constructor runs the registered parameter list through GetParamTypes, which keeps only the characters for which char.IsLetter is true. CSDataTypeUnPack reuses that same static helper. It also stores the RPC id in m_uId, although it is already keyed by that id in ms_dicUnPacker, and only uses the stored copy to expose f_uId. Each class also has an f_sName accessor.

The protocol only needs bool, sbyte, int, uint, float and string, so I am reducing the packer to those six letters and their overloads. I considered keeping GetParamTypes as a tolerant normaliser, but it hides malformed type strings instead of surfacing them. Both classes will assign sParamList directly. Once the helper is gone, the unpacker no longer depends on the packer for it. I am also dropping the unpacker's uId constructor argument and m_uId, since AddUnPacker already keys the dictionary by id. The f_sName and f_uId accessors go as well; m_sName stays because the classes probably still use it in their own messages.

The risk lies in the inputs. With no filtering, any separator, space or other non-letter character in a Gac2GasProList entry now counts as a parameter position, and CheckType will report mismatches. I need to check every registered type string, on both the Gac2Gas and unpacker side, for such characters and for the letters I am dropping. Callers of Write(byte/short/ushort/long/ulong/double) need a look too. Because of implicit numeric conversions, some of them may quietly bind to the int or float overload rather than fail to compile. Any uses of f_sName or f_uId elsewhere have to go. The unpacker's read side probably has cases for the removed letters that should be trimmed to match.

Tests should check that each remaining letter writes the documented little-endian bytes. For strings that means a ushort byte count followed by the UTF-8 bytes. They should also show that a mismatched argument is logged but still written using its own type, and that an unpacker registered through AddUnPacker can still be looked up by id and dispatches correctly.